When a user who is not logged in taps a buy or subscribe button, they get sent off to sign in. When they come back, that button is still disabled and can't be used until the view is rebuilt. It should work again after the return from sign-in, just like after cancel, error or OK.

The click handler sets buttonClicked.Enabled to false and stores it in currentBuyButton. It relies on each end of the flow (cancel, error, OK) to turn it back on through currentBuyButton. The comment says the early returns for no network and not logged in leave it disabled. The not-logged-in branch calls DataManager.GetMSISDN and routes the user into sign-in, and nothing on that path re-enables the button. So when the user backs out of the login screen, the button is dead.

The simplest fix is to set buttonClicked.Enabled back to true as soon as we enter the IsLoggedIn == false branch, before the awaited GetMSISDN call. The branch hands control to sign-in, so there's no purchase in flight to guard. The no-network return stays as it is, and I'll update the comment to match. The same pattern exists in the other buy and subscribe screens and in an adapter's OK dialog, so those need the same treatment. A test should tap subscribe while signed out, land on Login, press Back, and assert the button is enabled.